When a certificate's Subject contains an ampersand (for example a company named "Silva & Filhos"), PublicaCertificados writes it XML-escaped as "&amp;". Passing that Subject to EnviaXMLSefaz should sign and send just like any other certificate, but today the escaped text is used to look up the certificate and to call the SEFAZ services. That lookup fails and the send breaks. Subjects with an "&" should work end to end: signing, certificate lookup for the TLS connection, and the transaction paths for processing and querying. A test should cover this.

In EnviaXMLSefaz, the certificate reaches several places as the raw pCertificado string. It goes to X509Utilities.GetCertificateBySubject before the send, and it is passed into Processar for case 35 and Consultar for case 36. If the caller hands over a Subject written as "Silva &amp; Filhos", the store lookup compares that text against the real Subject, "Silva & Filhos", and finds nothing. I need to check whether the signing step already works on an unescaped copy. Either way, the send and these two transaction calls still see the escaped form, so the flow breaks partway.

The fix is to turn the Subject into its real form once, into a local vCertificado, and use that value everywhere a certificate is resolved. That covers GetCertificateBySubject and the Processar and Consultar calls. The other option is to unescape inside each consumer, or inside X509Utilities. That spreads the same conversion across many paths and risks missing one. Converting once near the entry point keeps a single source of truth. A Subject without "&amp;" passes through unchanged, so existing callers are not affected. I still need to check the other spots in this method, and the methods it calls, that might read pCertificado directly. Any left would bring the bug back on some other process number.

For the test, the Envia helper needs an optional certificate argument that falls back to vFixture.Subject, so existing calls keep their behaviour. The test then builds a PFX whose company is "Silva & Filhos" and reads its Subject from X509Certificate2. It installs the PFX with ManipulaCertificado("I", ...) and asserts the install message. Next it sends inutNFe with signing on, passing the Subject with "&" replaced by "&amp;", and expects cStat "102". The certificate must be deleted in a finally block, so a failed assertion does not leave it in the store and break other tests.